The camera lookup getter in the operator112 cameras namespace is hard to read. Every null check and component call is wrapped in redundant casts such as (bool)(Object) and ((Component) this). I want it to read like ordinary Unity code, with identical lookup and fallback behaviour, so it is easier to maintain.

Today the getter tests `this.cam` with `(bool)(Object)` and reaches `GetComponent<Camera>`, `GetComponentInChildren<Camera>` and `gameObject.AddComponent<Camera>` through an explicit `((Component) this)` cast. Both wrappers add nothing. `Camera` already derives from `UnityEngine.Object`, so `(bool) this.cam` picks up the same overloaded conversion, which treats a destroyed Camera as missing. The comment relies on that behaviour, and it must not change. The class is probably a MonoBehaviour, so the component methods and `gameObject` can be called on `this` directly. That still needs a quick check, since dropping the `Component` cast only compiles if so.

I am keeping the explicit `(bool)` rather than switching to `== null` or `?.`. The `?.` form would skip Unity's destroyed-object check, and `(bool)` matches the comment. The order of lookup stays: this object, then children, then add a new Camera. A test should cover each path: a Camera on the object, a Camera only on a child, none at all, and a cached Camera that was destroyed and then found again.